Several things are broken on the addition-permit screen, and the same faults appear on the sibling stock screens. Clearing a line so the order total becomes zero breaks the order discount percent. The stock check before saving reads the wrong grid column. Moving a line up or down moves only the item, unit and quantity, so price and discount end up on the wrong line. Clicking a grid row does not select its item and unit in the combos. F1 search looks for the wrong key and a fixed transaction type. All of these should simply work, and saved permits must match what the user sees.

The discount block recalculates the order percent from the order value whenever `discValue_Changed` is set. It divides by `Total` with no check. An empty order, or one whose lines are all cleared, gives a zero total. That yields either a non-number in `txtTransDiscountPercent` or an exception, depending on the numeric type in play. The sensible answer for an empty order is a percent of 0. I guard the division with a conditional that returns 0 when `Total` is 0. I use the same form the sibling screens are getting, so all the forms read alike.

The save path deletes the old detail lines inside `_THE_TRAN` and then calls `clsMainLogic.ItemQuantityAvailability` with 1 and 10 as its last two arguments. Everywhere else on this form the quantity sits in cell 5, for example where `txtUnitQty` is filled from `Cells[5]`. Passing 10 points the availability check at the wrong column, so it tests the wrong figure against stock. I change that argument to 5 and keep the rollback behaviour. The comment should say that 5 is the quantity column. I should still look inside `ItemQuantityAvailability` to confirm that its last argument really is the quantity column index and that column 1 is the item.

The up and down buttons swap only cells 1 to 5 with the neighbouring row, because the loops are fixed at `i < 5`. Price, discount percent, discount value and total stay where they were. Moving a line therefore pairs one item with another item's price. Listing the columns again by hand would break the next time the grid gains a column. Looping to `dgv.ColumnCount - 1` swaps every cell after the serial, and the serial in cell 0 keeps counting down the grid as before. Both the fill loop and the write-back loop in each handler need the same bound, or `_Temp1[i]` and `_Temp2[i]` would run short. Each value is still collected with `.ToString()`, so a cell that has no value at all needs checking along this path.

The three copy-back handlers (row selection, cell click and the one that requires `IsCurrentCellDirty == false`) set `cmbItems.SelectedValue` and `cmbUnits.SelectedValue` from the cell text. The combos are bound with `UnitID` and, probably, an integer item key. A string "5" does not match an integer 5, so the combo keeps its old selection. The unit list then loads for the wrong item. I convert with `clsMain.GetInteger` so the types match. The ordering comment stays true: the unit is still set before the row's price is written back. The sibling screens get the same conversion.

The F1 search asks `frmSearch` for `OrderID` and filters `TransType` on a hard-coded "1". The transaction header is keyed by `TransID`, so both the search field and the return field become `TransID`. The filter takes this form's own `TransType` rather than a literal that can drift from it. The store filter stays as it is. The opening-balance screen gets a similar fix, so its search runs over the header table with the same type and store filters.

Tests should check that a zero total with a discount value gives a percent of 0, and that a nonzero total still gives, say, 10 for 20 on 200. After up or down, every column of both rows should have moved together while the serials stay put. Selecting a row should select the matching item and unit. F1 should list only this store's permits of this type, and choosing one should return its `TransID`. Saving with a quantity above stock should roll back, and saving within stock should succeed.